Two bugs need regression tests. On a touch-capable device, dragging the time-speed slider with the mouse goes wrong. Opening the info screen for a body with a retrograde (negative) rotation period breaks the spinning preview. Both should work, and the tests should keep them from coming back.

The touch branch in InterfaceManager runs whenever Input.touchSupported is true. Its guard, Input.touchCount == 1 || Globals.movingSlider, lets it call Input.GetTouch(0) with no touches down once a slider drag is in progress, which is the situation when a mouse drives the slider. The preview in SpaceSurface computes -30 / sqrt(rotationPeriod), so a negative period gives NaN and the preview's rotation becomes NaN. The fixes belong in those files: guard on touchCount > 0 and treat Canceled like Ended, and use the sign of the period times one over the square root of its absolute value, with 0 giving no spin. LogarithmicSlider's x offset and SpaceshipComponent's negative modulo are corrected alongside.

In the time-slider test I turn Input.touchSupported on in a try/finally so later tests aren't affected. I drag from 1100 to 10 at the same height and expect "Time speed x -1", with PlayerLoop.exceptions still empty. In the Proxima test I go back, negate the body's rotationPeriod, reopen the info screen, wait, and assert the pivot's first child's rotation.w is not NaN.